The document-content class can only load its data from a Stream. Callers that already hold the bytes in memory have to wrap them in a stream first. There is also no easy way to get the icon image for a file extension so a document can be shown with its type icon. Both should be possible straight from this class.

Today the public loading entry point is ChargerDonnees(Stream, bool). It fills the Contenu property and records whether the data is already compressed. I want a sibling overload that takes a byte array. It should behave the same way: clear _erreur, and reject data larger than _limite_taille_contenu times 1024 with the message "Les données dépassent la limite autorisée !". Otherwise it stores the array in _contenu, sets _termine from the compressed flag, and recomputes _md5 through f_CalculerCrc. It returns false on rejection and true on success. The array is kept as-is, not copied, so callers should not mutate it afterwards. A null array would throw, which probably deserves a look. A test should pin the size boundary: exactly the limit is accepted, one byte more is refused. It should also check that the MD5 matches what the stream overload yields for the same bytes.

For icons I add a static GetImage(extension). It lazily creates one shared CalreVo.Kernel.claFileIcons and returns the large (32x32) image at GetIndexOfLargeImage for the extension. Sharing one instance avoids rebuilding the image list on every call. The lazy creation is not thread-safe, which is likely acceptable for UI-thread use.